Setting a Var2 step count clears the setup's step script, but the cached var2Script value is left in place. Later reads can then return a script that no longer applies. Setting a count should also clear the cached script so the two stay consistent.

Today SetVar2StepCount clamps counts below 1 up to 1 and drops fractions, so 0.4 is stored as 1 and 3.7 as 3. It writes the result into var2StepCount and setup.Var2StepCount, then sets setup.Var2StepScript to null. The var2Script field is never touched, and the doc comment even records that it keeps its old value. Whatever reads var2Script can therefore still see a script after a count has replaced it, which is inconsistent state. Count and script look like two mutually exclusive ways to define the Var2 steps.

The fix is to set var2Script to null next to the setup reset and to update the comment to say both are cleared. I still need to check what reads var2Script, and whether it expects null or some empty object there, probably null since the setup is nulled the same way. I should also check whether the script setter clears the count in the same way. A test should set a script, then set a count such as 3.7, and check that the count is 3 and that both the setup script and the cached script are null.